Selecting CAEN or metraTec as the RFID reader manufacturer fails because the reader driver types are looked up under the wrong namespace. Both drivers have to load again so RFID labelling works with either reader.

For the CAEN and metraTec cases, the switch on RFIDReaderHersteller calls ObjectFactory.Create. It passes a string of the form "belnetor.Sage100.Wawi.Etikettierung, <type name>" and hands itself to the driver as the only constructor argument. The type names it asks for are belnetor.Sage100.Wawi.Etikettierung.CAEN and ...metraTec. This helper itself lives in belnetor.Sage100.Wawi.Etikettierung.RFID, and the drivers probably sit in that same RFID namespace, so the lookup finds no type and _readerClass never gets a usable reader.

The fix is to qualify both type names with .RFID and leave the assembly part of the string alone. I keep the late-bound ObjectFactory call and do not reference the driver classes directly. That is probably on purpose, so the Wawi.Etikettierung assembly does not hard-depend on the vendor SDKs.

I still need to check that the driver classes really are declared in the RFID namespace and still take this helper in their constructor. I should also look for any other place that builds these type strings.

A test should create the helper once for each manufacturer and confirm that _readerClass is non-null and is the expected driver type.